The player status checks in PlayerStatusManager do not agree on which alert codes they use. The block that decides whether to run a check tests for one AlertCode name, and the validator it calls reads its threshold under a different name. Log, display-model and sensor-status names also differ from the shared player alert definitions. A configured threshold may therefore never trigger its check, or a check may start and then fail on a missing key. Every check should be gated and evaluated under the same code names that the shared player alert, log and display definitions use.

Today the status evaluation in PlayerStatusManager is a chain of guards. Each guard except the display-monitoring one, which asks `subCodesThresholds.ContainsKey(...)`, asks `thresholds?.ContainsKey(...)` for some AlertCode and then calls a Validate method, and that method indexes the same dictionary itself. The two names often differ. The hard-disk guard checks FreeHddSpace, but ValidateHardDiskSpace reads DiskSpaceAlert. The notifications guard checks Notifications, but the validator reads SystemNotifications. The content-update guard checks DownloadingFileWarning, but ValidateFailedContentUpdates reads DidNotRetrieveContentUpdatesForFewDays. The external-data, data-provider-fallback and failed-display-start pairs have the same split. A configuration that has only one of each pair either skips the check silently or passes the guard and then throws on the indexer.

The guard names themselves also look wrong for what they protect. They include OpeningDataJsonFileWarning, StartingRenderProcessDisplayfail, ExecutionWebclipVlcBlankStarting and StartingCompositionFramerate. The Validate methods they call are named for the intended concepts: DataProviderFallback, RenderProcessCrash, WebClipFailedToOpen and DisplayCountMismatch. The file also imports several Iwatch namespaces and Calvora.IwatchPlayer.Serial.Iwatch next to Calvora.EvtaVel.Products.Player.Alerts. So the enum names in use probably resolve against a different set of definitions than the ones the player alert model expects. I need to check which types those usings were bringing in before I drop them.

I want one vocabulary, the player alert definitions, used in both places. I could add a mapping table from old codes to new ones or accept both names in each guard. That would keep two sets of names alive and leave the split in place. So each guard and its validator should name the same member. The names are FreeHardDisk, HasSystemNotifications, SystemUpgradePending, DataProviderFallback, ExternalDataDownloadFailed, FailedContentUpdates, RenderProcessCrash, IClientFailedToStart, UnstableSignalConnection, WebClipFailedToOpen, FailedDisplayStart, DisplayCountMismatch, AppNotVisible, DisplayFrozen and DisplaySensors. Once nothing references them, the Iwatch usings and Calvora.Common.Helpers can go.

The same mismatch reaches past AlertCode, so the validators in the other partial files have to change too. The display-monitoring gate compares ComConfig against EDisplayModel.NO_MONITORING; that becomes None. The API display model becomes RoomAlert, both in the ComConfig check and in the Type of the projected DisplayMonitoringValues. The sensor-status filter that keeps reachable samples uses Ok/Alert, and the matching members are OK and COMM_SCREEN_UNIT_BROKEN. The DisplayStatus subcode becomes Status. The log lookups also need the matching LogCode members, for example Iclient_Failed_EntityUpdate, the ExternalData_ and DataProvider_ codes, and Logs_Display_FetchError. I need to check that these are really the codes the player logs, because otherwise the lookups simply find nothing.

While I am in this file I will name the first element of the logs tuple `log`, so new code can read it by name. Tuple element names do not change the type identity. Existing `out List<(Log, DateTimeOffset)>` declarations and uses of Item1 keep working, so the other partials compile without edits for this. I also keep the rest of the chain as it is: the guards that need `displays is not null`, and the freeze check that needs at least one screenshot for the display.

Tests should give each alert a thresholds dictionary keyed only by its new code. They should check that the matching validator runs and reads its threshold without a missing-key failure. For example, a FreeHardDisk threshold should reach ValidateHardDiskSpace and raise its alert. A FailedContentUpdates threshold with Iclient_Failed_EntityUpdate logs inside the window should raise an alert, and the same threshold with neither Duration nor CriticalDuration should raise none. A display whose ComConfig is None should skip sensor monitoring. A RoomAlert display should build its values from reports that have DisplaySensorStatus. For the Status subcode, samples the display could not reach should be left out, unless every sample is unreachable.